Three crew-member problems need fixing. First, sending a member to deal in a zone whose streets the game names as another zone (Strawberry's streets come back as Davis) freezes the game for good. The search for a spot should give up and the member should still walk off. Second, Collect hands the player wages the member earned while following; those wages should stay with the member. Third, a fallen member's menu opens with Forget selected, so one careless press drops them. It should open on Honour Memory, the first item.

The freeze comes from the loop that picks a dealing position. It samples a street and checks four things: that the position isn't zero, that it isn't on the crew's own turf, that it is far enough from occupied positions, and whether it is inZone. Only the first three count as a failed attempt. A position that fails only the zone check loops again without counting. In a zone where the game names every sampled street as another zone, no sample ever passes, the attempt counter never moves, and the loop never ends. I'll add the !inZone check to the condition that counts attempts. The search then runs out the same way as any other failed search, and the second half of the attempts still draws from the cache. Special-casing the zone names would be the wrong fix, because any naming mismatch can cause the same loop.

To test this without hanging the test runner, I'll run member.Deal on a Task and wait on it with a 60-second timeout, so a regression fails the test instead of stalling it. The setup has to make the other checks pass so that only the zone check rejects. That means moving every rival dealer far away (to 0, 2000, 0) and registering a DAVIS zone around the origin. After Deal returns, the member should still be sent off on a point route. The test checks this by asserting that "FollowPointRoute" appears in the ped's description, which is probably the fallback when no spot is found. The zone supply getter also calls Main.PlayerCrew without a null check, so I'm adding one there as well.

On the money side, the Collect item pays Member.Money minus Member.Share. Member.Money includes wages earned while following, so the player takes those wages too. The fix is to subtract (int)Member.Earnings as well and then zero Earnings along with Money and Share. The cast is there because Earnings isn't an int. I'm updating the code comment's example so it matches: 500 held with 100 earnings and a 100 share pays 300.

The collect test will have the member deal, then follow for an in-game hour. It will assert that Earnings is positive and smaller than Money, so the subtraction is actually exercised. After Collect, it checks that the player's money matches the new formula and that Money and Earnings are both zero.

The menu bug is in opening a member's menu. The code calls Menu.Next() and then Menu.Back(), meaning to move forward and back so the selection stays put. Back probably doesn't move the selection the way Previous does, so the menu ends up one row down, on Forget. Switching to Menu.Previous() keeps the first item, Honour Memory, selected. The fallen-member test needs three updates: it expects "> Honour Memory", a single accept pays the $2000, and forgetting the second member takes an explicit Down.

There is one more related fix. The FollowItem enabled state is assigned after the earlier Follow check, so it overwrites that check. Changing it to &= keeps the earlier condition and adds the group-space and 30-unit distance requirements on top of it.